Closing the serial port can hang the application when data arrives at about the same moment. The port's event thread waits for the UI thread while the UI thread waits for the event thread to finish. The tests should catch this hang. The invalid-parameter test should also reach every field that can be validated, including the buffer-size field.

Right now the serial test opens the port, checks baud rate, parity and the disabled port-name combo, and then clicks the button to close it. Nothing in it simulates the receive callback. `SerialDataReceived` is being changed to queue its work with `BeginInvoke` rather than block on `Invoke`. To pin that down, I call the private handler through reflection on a separate background thread, passing the form's port and null event args, while the test thread blocks in `Join(3000)`. The test thread is the UI thread. If the handler still waited on it, the join would time out and the assertion would fail. Marking the thread as background keeps a stuck thread from holding the test process open. Afterwards I pump messages so the queued callback runs while the port is still open, and only then close the port.

In the bad-input test, the parameter check now looks at `groupBox2.Visible` instead of `Enabled`. `checkBox1` probably controls whether that group is shown, so I check it before the loop. Otherwise the buffer-size field might not be validated, and its rejection would not be exercised.